The rope, buttress and square thread-shape wrappers, both the model handles and the observers, hold a pointer to a native record but offer no way to build one from the host's model or proxy. Nothing releases that record either. The view models for these custom shapes need to create these wrappers directly from an interface pointer, like the other shape wrappers can. The native record must also be freed exactly once, whether the wrapper is disposed or finalized. Without this, the wrappers cannot be constructed, and records would leak or risk being freed twice.

Right now ParametricRopeHandle, ParametricButtressHandle and ParametricSquareHandle each declare a private pPtr to their native model layout. Each has a helper that reads the first pointer stored at pPtr, and its comment requires pPtr to be non-null and still allocated. The three observers, ParametricRopeObserver, ParametricButtressObserver and ParametricSquareObserver, hold a pPtr to their Record16_xx layouts and expose reset(), which forwards pPtr to NativeFunctions. None of these classes has a public constructor that takes a host pointer. None of them has a method that hands the record back to the native side, even though they are declared IDisposable.

The need comes from the way the view models wire themselves up. A view model takes the host's interface pointer and wraps it in a model handle. It then treats the same pointer as the IObservableModelProxy, because every host model starts with its proxy, and attaches an observer to that proxy. For the custom rope, buttress and square shapes to follow that pattern, their handles must accept their own typed IToolpathLatheThreadCustomShapeParametricRope*, IToolpathLatheThreadCustomShapeParametricButtress* and IToolpathLatheThreadCustomShapeParametricSquare* pointers. The observers must accept an IObservableModelProxy*. The sibling wrappers for the parametric model, the shape style, the trapezoidal observer and the category already get exactly this shape. I want these six to match them rather than invent something different.

So each handle constructor casts its model to IObservableModelProxy* and calls NativeMethods.NewModelRecord. It then casts the result to its own layout type. Each observer constructor calls NativeMethods.NewObserverRecord with the proxy. For teardown I add a private method that calls NativeMethods.DeleteRecord(pPtr) and then nulls pPtr, plus a finalize-path method that just delegates to it. That way both the Dispose path and the finalizer path go through one place. I could have written the delete inline in two spots, or kept a separate disposed flag. But clearing the pointer is the same idiom the sibling classes use, so I keep it. In this file I name the methods DestroyHandle and FinalizeHandle, while the siblings use ReleaseOnDispose and ReleaseOnFinalize. I still need to check that whatever part of each partial class implements Dispose and the finalizer calls these exact names.

The "release once" guarantee depends on DeleteRecord doing nothing when it is given null. A second Dispose, or a finalizer running after Dispose, passes null. I need to confirm that DeleteRecord tolerates null. If it does not, the guard has to live in the managed method. The getter that reads the interface pointer still assumes a live record, so calling it after disposal stays invalid. I won't change that contract here. There is also the question of ordering in a view model that owns both a handle and an observer. The observer should probably be released before the model handle, because it is attached to that model's proxy.

Other code has to follow. The observers' reset() methods call NativeFunctions.ResetRopeObserver, ResetButtressObserver and ResetSquareObserver. NativeFunctions currently defines none of them. I add those three, plus matching model reset wrappers for the three handle layouts. Each one forwards to NativeMethods.ResetRecord. The view-model base also gets a constructor that builds the category handle and its observer the same way. I need to check how NativeMethods.NewModelRecord, NewObserverRecord, DeleteRecord and ResetRecord are declared, so that the layout pointer casts compile for every record type.

Tests should check several things. Each of the six classes can be built from a pointer and holds a non-null record afterwards. Disposing one frees the record once. Disposing it again, or letting the finalizer run after Dispose, does not free anything a second time. For a handle, the first slot of the record returns the interface pointer that was passed in. A reset() on a live observer reaches the native reset without faulting.